Detaching a local folder from the drive's shell entry does not work reliably. The cloud path is taken by chopping off the first three characters of the shell path, so the wrong folder may be matched, or none at all. Detach should find and remove the right attached folder.

In the detach command handler, Para is the shell path of the attached folder, something like a drive root followed by the folder name and the shell-extension GUID suffix. Today the code drops the first three characters with Substring(3) to get rid of the drive prefix, then strips the GUID, and compares the result against each GladLinkedFolder's CloudFolder. That assumes a cloud path is simply the local path minus its drive, with no leading separator or other mapping. The shared helper CommonUtilsShared.LocalPathToCloudPath probably encodes the real mapping, so the hand-rolled slicing can drift from it and fail the match.

I will strip the GUID suffix first and then pass the whole drive path to LocalPathToCloudPath, so this handler uses the same conversion as the rest of the client. A test should attach a folder, set the drive letter to M, build the shell path, convert it, find the folder by a case-insensitive compare, detach it and check it is no longer attached. Because it changes the drive letter and shares the signed-in session, it needs to run in the same "session" collection as the login tests.